The UI tests that drive modal dialogs under Mono are flaky. A test fires a click asynchronously so that an input box or message box can open, answers that box, and then at once starts the next action. Mono's modal loop may not have ended by then, so the next dialog can open inside the previous one's loop, and later steps or assertions then misbehave. The tests should wait until each dialog-opening action has really returned before going on. The repeated port-opening steps in several tests should also be written once instead of copied between them.

Today InputNewFormat in the terminal tests calls host.Form.BeginInvoke to click the "Input New Format" menu item. It waits for the text box form to appear, fills it in, and clicks OK, but it returns nothing. The caller has no way to know when the click handler, and with it any modal loop it started, has returned. The refusal cases, an empty string and "%", each raise a message box after the input box. CloseMessageBox clicks OK on that box and posts one empty BeginInvoke, and that is all. So the next InputNewFormat can start while the earlier handler is still sitting in Mono's modal loop, and the next box ends up nested inside it.

The cause is that nothing joins the asynchronous click. I want InputNewFormat to return the IAsyncResult from its begin call, so each caller can wait on it. I'll add Begin and End helpers to FormHost. Begin is a thin wrapper over Form.BeginInvoke. End polls IsCompleted through WaitFor and throws TimeoutException if the action never returns. I'd rather not call EndInvoke directly, because a stuck dialog would then hang the test run instead of failing it. For the refused formats the order matters. Close the message box first, then End, because the handler only returns after the box is dismissed. CloseMessageBox also has to stop assuming one extra message is enough. It should keep posting empty messages until the box is disposed or hidden, within 5000 ms.

The same pattern appears in the firmware test that checks the missing-file and missing-connection messages. It moves to Begin and End in the same way, and that file also needs a using System for IAsyncResult. Several tests open a port by clicking its PortMenuItem and then btnOPEN on the PortManager. I'll put that in one OpenPort(port) helper and use it in the terminal, firmware and port-menu tests.

The tests should check that the prompt still shows the "yyyy/MM" stamp after both refused inputs. The message texts containing "empty" and starting with "Time format not changed" should still be asserted. Each End call should complete rather than time out, which proves that every handler returned before the next dialog opened.